Path normalization always uppercases the full path. On Linux, where the filesystem is case-sensitive, the normalized path then names a different or nonexistent location, so anything that opens files through it breaks. Normalization should keep the original case off Windows and still uppercase on Windows.

Right now Normalize takes the local path of a Uri, runs it through Path.GetFullPath, and trims trailing separators. It then calls ToUpperInvariant on the result without any condition. On Windows that is useful, because comparing two normalized paths ignores case, which matches how the filesystem behaves. On Linux the agent is now being started from Main in console mode and tested out of a copied install folder under the temp directory, and there a path like /tmp/va-ag-… turns into /TMP/VA-AG-…. Nothing exists at that location.

I'll keep the full-path and trim steps as they are. The uppercase step should only run when Path.DirectorySeparatorChar is a backslash. That is the same platform check that getExitCode in the launcher now uses, so the codebase stays consistent. I'm not making a Windows-style case-insensitive comparison on Linux, because files that differ only in case are genuinely distinct there. The doc comment should say that the uppercasing is Windows-only. Callers that compare normalized paths now depend on the platform's case rules, and that probably still needs a look. A test should check that a mixed-case path keeps its case on Linux and is uppercased on Windows.